The logging and messaging API has been reworked, and this class's error logging no longer fits it. It still hands message objects straight to `Log4BT.Fehler`. Error logging here should build against the new signatures again. Each entry should keep its message text, any original exception and the saved data stream.

Right now the class logs in three places by passing a message object, `fehler`, to `Log4BT.Fehler`. Two calls pass only the area, the message and a stream. In one of them, that message is built from `LetzteMeldungInLog` and `_ex.Message`. The remaining call passes the area, `_exception`, the message and a stream after `Daten.Speichern(strm)`. These forms probably no longer match any overload the reworked logger offers.

For the calls that have no exception, I wrap the message in a `BT_Exception`, so the message travels as an exception and its content still reaches the log. Where `_exception` already exists, wrapping `fehler` would create a second exception next to the real one. I pass `fehler.Text` instead and keep `_exception` as the cause. I could re-add a message-based overload to `Log4BT`, but adapting the callers probably keeps the logger's surface smaller.

The stream is still disposed when the using block ends, so the logger must still read it inside the call. Other callers of `Log4BT.Fehler`, and places that use the renamed message enums, still need a look. A test should check three things:
- each path writes the message text;
- the path with an exception keeps the original `_exception`;
- the stream content is attached.